The remoting wrappers for the particle channel interfaces carry casts that no longer do anything. On the direct, non-marshalled path, results that already have the right type are cast to bool or int again. Wrapped tabs, nodes and meshes are cast to IImplementable just to read their Implementation. This clutters code that is already repetitive, hides the few casts that matter (unboxing what Invoke returns), and likely draws redundant-cast warnings. I want these wrappers, and the sibling channel wrappers, cleaned of the needless casts with no change in behaviour.

Every public member in these wrappers follows one pattern. If InvokeRequired is false, it calls a private _Impl method directly. If it is true, it builds a handler delegate and passes it to Invoke. On the direct path the result is cast again: (bool)SetValue_ImplIParticleChannelINodeHandleW(...), (int)UVVertCount_ImplIParticleChannelMapR(), and the same for IsGlobal, IsShared, GetTVFaceIndex and the rest. Those private methods are already declared to return bool or int, so the cast changes nothing. It only exists because the direct branch was written to look like the Invoke branch.

The Invoke branch is different. Invoke returns object, so (bool)Invoke(...) and (int)Invoke(...) are real unboxing conversions and must stay. The existing comment about boxing the int index and uint handle describes that branch correctly. I keep the direct and marshalled paths as they are and only drop the cast where the types already match.

The second kind of clutter is in the _Impl bodies. Before handing an argument to Impl, they write ((IImplementable)particleIndices).Implementation, ((IINode)((IImplementable)value).Implementation), ((IMesh)((IImplementable)mesh).Implementation), and the same for toParticles. The sibling wrappers (the mesh, TVFace-tab and UV-vert channels) do the same, the TVFace-tab and UV-vert ones in the `as IImplementable` form of the same idea. Reading .Implementation straight off the parameter only compiles if ITab<T>, IINode, IMesh and IPoint3 expose that member themselves. That probably means these interfaces now extend IImplementable, and I still need to confirm it before relying on it. If that holds, the inner cast is an identity upcast. The outer cast to ITab<int>, IINode or IMesh is still needed, because Implementation is typed more loosely than the parameter that Impl expects. So I drop only the inner cast.

Behaviour should not change. The null check stays in front of each unwrap, so null is still forwarded as null and never dereferenced. The unwrap still runs inside the _Impl method, so for marshalled calls Implementation is still read on the owning thread, as the comment in the INode setter says. Some existing comments mention a cast to IImplementable that throws for a non-wrapper argument. If every argument type now carries Implementation, that cast is gone and the wording probably needs another look. The outer downcast of Implementation can still throw if a wrapper holds the wrong kind of inner object.

This is a sweep, not a single fix. The same edits belong in the mesh, TVFace-tab and UV-vert channel wrappers, the last two of which use the `as` spelling, and probably in other files built on this pattern. A plain search for "(IImplementable)" and "as Autodesk.Max.IImplementable" should find the rest. I keep the delegate names with trailing underscores, the overload sets and the region layout unchanged so the change is easy to review.

Tests should show the change is purely cosmetic. For each touched overload, calling with InvokeRequired false and true should give the same return value. A wrapped tab, node or mesh should reach Impl as exactly its Implementation object, not the wrapper. A null argument should reach Impl as null. An int getter such as UVVertCount should round-trip correctly through the unboxing path. A clean build with no new warnings in these files is also part of the check.